The support packaging tool still writes to and reads from fixed C:\Selmerix folders. The zip output folder, the default config and data-export folder pickers, and the ConfigurationUsed.txt and IssueDescription.txt histories all use these paths. On a machine where the system is installed or laid out somewhere else, packs end up in the wrong place or fail. Every support location in this form should follow the project's central file-location settings, the same ones the rest of the tooling uses. Behaviour should not change otherwise: the same file names, append mode and folder-picker keys.

Right now this form builds its paths from literals. `_ZipFileDirectory` is "C:\\Selmerix\\Support\\". The two `ucFolderSelector.Create` calls default to "C:\\Selmerix\\DataExport" and "C:\\Selmerix\\Support". The two StreamWriters that keep the configuration history and the issue description history open full literal paths in append mode. The form already uses `ProjectFileLocations` for `nominalTag`, so the central location class is within reach. The hard-coded strings just never got moved into it. The logger and the post-mortem handlers in the related programs have the same problem. They should move to `SupportDirectory` and `SystemLogDirectory` in the same pass so that a support pack and its log stay together.

I'll point everything at `ProjectFileLocations.SupportDirectory`, and use `BuildDataExportPath()` for the export picker. I won't add a local base-path constant in this form, because that would only move the duplication. `SupportDirectory` probably has no trailing separator. `_ZipFileFullPath` goes through `Path.Combine`, so for the zip folder I append "\\" to keep the field's current shape. For the two text files I use `Path.Combine`, so the separator question doesn't come up. The folder selectors receive the directory as it is, the same as before, where those literals had no trailing slash. The picker keys "SupportPackaging" and "SupportPackagingConfig" stay as they are, so stored user choices still apply.

Two compile-level adjustments come with this. `Environment.MachineName` no longer resolves cleanly. Probably something named `Environment` is now visible in this namespace, so I qualify it as `System.Environment`. The red "Failed to copy files" row calls `AddRemainingRow` with the named argument `appearance:`. That no longer binds, so I pass it positionally, with 0 for the parameter before it. I need to check that 0 matches what that parameter defaulted to before, so the row layout doesn't shift. `_ZipFileDirectory` is a readonly instance field initialised from a static, so the value is fixed when the form is constructed. If `SupportDirectory` can change at runtime that would matter, but it probably can't.

A test should check that, with the location settings pointing at a non-default root, the zip path, ConfigurationUsed.txt, IssueDescription.txt and the log all resolve under that root's support folder. It should also check that the two history files are still appended to rather than overwritten, and that a serial number still produces nominalTag plus "-" plus the serial number. An empty serial number should still fall back to the machine name.